Quests don't work in the game scenes. The quest manager sits in the main scene and starts before that scene's player manager and obstacle counter exist, which live in the additively loaded Game scene. Quests should find them when they start. Separately, the player manager carries a stray 4×4×4 box that shouldn't be there.

Today MainScene builds QuestManager under Managers, alongside RPGManager. The PlayerManager and the obstacle counter are made by this Game scene builder, which MainController loads additively. QuestManager looks up the PlayerManager and CountObstacles when it starts, so from MainScene it probably runs before they exist, or ends up holding references from an earlier game. I'm moving QuestManager into the Game scene builder, right after the highscore labels, and keeping its particles, coin sound and questTutorialPrefab wiring exactly as before. Then each loaded Game scene has its own quest manager, sitting beside the objects it resolves. The alternative would be a lazy lookup inside QuestManager, but this setup mirrors how the scene files hold things.

I'm also dropping the Prefabs.Box of size 4 on the PlayerManager object. It has a non-gravity Rigidbody and shouldn't carry a box. The MainScene comment needs updating to list QuestManager among the Game scene contents. Tests should pin down a played game that has a quest active, to show that quests progress in-run.